Several local variables and parameters in the profile-handling code have names that don't say what they hold, which makes the code harder to read and maintain. In the profile-list filtering, a variable named galactici holds the chosen remote model, and in the file-extension checks it is called dataChunk. Parameters are named odbb in both overloads of Find_correct_profile, and temporaries are named b11/b22/b33. Related misnamings exist elsewhere, including a misspelled search method. I want these renamed so each name says what it holds, with no change in behaviour.

The two overloads that fill the profile boxes from an rc_box index both use a local called galactici. In the string overload it holds a model name such as "Neo1 Galactic" or "Easykey Galactic". In the RcType overload it holds an RcType such as neo1 or easykey, starting from RcType.unknow. Either way, the value is then compared against o.modelPilota or o.rcType to decide which profiles go into the boxes. The name describes neither meaning. It only echoes the common suffix of the string values, and it means something different in the enum overload. I plan to call it chosenModel in both overloads. That reads correctly for the string and for the enum, and keeping one name across both makes the parallel structure obvious.

The file-loading and save-dialog paths take the substring from the last '.' and compare it to ".prf" or ".pro". The local holding it is named dataChunk, as if it were file contents. Calling it extension matches what the nearby comments already describe. The comparison itself stays exactly as it is: it is case-sensitive, and it includes the dot. I am not touching the LastIndexOf behaviour either. A name with no dot would still throw from Substring when LastIndexOf returns -1, and that is outside this rename. The same extension substring in the other file's save handler gets the same name, so the two places agree.

The Find_correct_profile overloads both take a parameter named odbb. For the List<ODBIORNIK> overload I will use odb, which stays in the existing Polish-derived vocabulary (ODBIORNIK, mojeOdbiorniki). For the ProfileBase overload, odbb is actively misleading because the parameter is not a list of ODBIORNIK at all, so profBase fits better. These are private methods, and callers pass their arguments positionally with ref, so renaming the parameters does not affect any call site. Only the foreach loops inside each method need updating.

In the delete and edit handlers, three strings save the current profile_box1/2/3 text before the list is rebuilt, and that saved text is then passed to Return_all_profiles. Their names b11, b22, b33 suggest some doubled meaning that isn't there. b1, b2, b3 map one-to-one onto the boxes. Each declaration is scoped inside its own if block, so the shorter names cannot collide with anything.

Outside this file, Searach_profile is a misspelling and becomes Search_profile. Every caller has to change along with it: the button click handlers and the KeyUp handlers for both search boxes. I still need to check whether any designer file or other reference uses the old spelling. The password helpers use x for the SHA1 instance and list or odczytaneHaslo2 for the encoded bytes, and those become sha1 and bajtyHasla. I am only renaming there and leaving the logic as it is.

Because nothing here changes behaviour, the main thing to test is that the project still compiles and that every use of each renamed identifier was updated. A stale reference in a method I didn't touch would show up as a build error, which is the main risk. A quick manual check is also worthwhile. Select each rc_box index and confirm the filtered profile lists match what they showed before. Load a .prf and a .pro file. Delete or edit a profile and confirm the box selections are restored. Search from both search boxes and confirm results still appear.